Two events, BattleShowTargetEndHandler and GiveUpBattleHandler, can be subscribed to but nothing outside this class can raise them. Other events here come with a fire method. Callers need a way to signal that the target display has ended and that a battle was given up.

This class declares many events, and most of them sit next to a matching public Fire method. One example is FireHideBattleCameraEvent, which null-checks the delegate and then invokes it. BattleShowTargetEndHandler and GiveUpBattleHandler are declared the same way but have no such method. In C#, an event can only be invoked from inside its declaring class, so other code can add handlers to these two but can never trigger them. Any subscribers are never called.

I'm following the existing pattern instead of exposing the delegates or adding a generic raise helper, so the class stays consistent. Both events are plain EventHandler, so each new method takes object sender and EventArgs arg. The null check keeps the call from throwing when nobody has subscribed. The code that should raise these events, probably the battle flow and the give-up UI, still needs checking so the calls go in the right places. A test should confirm that calling each fire method reaches a subscribed handler with the same sender and args, and that calling it with no subscribers does not throw.